Many boolean checks in the award spawning code are written as comparisons against a local variable that is always true. Examples include the per-frame update, the space-portal spawn, the FX burst and the attack crystal selection. Other game scripts do the same: the end-of-round coin screen, the award controller, the achievement and flag popups, and the focus overlay. This makes the conditions harder to read and review, and it hints at a tri-state or a special case that does not exist. The conditions should test the flags directly. Gameplay behaviour must not change at all.

In AwardManager, several methods declare a local `bool isOn = true` and then compare flags against it. These are `Update`, `SpacePortalSpawn`, `FxBurst` and `SpawnAttackAwardObj`. The flags include `perfectCoinsActive_bol == isOn`, `updateCooldownOnBool == isOn && !globalDisable`, `spawninSpacePortal_bol == isOn`, `sameLayer == isOn`, `autoMode_bol == isOn`, and the four `*CrystalWasLast_bol == isOn` checks that decide which entry to drop from `availableCrystalsArray`. For a C# `bool`, comparing with `true` gives exactly the value itself. Nothing in these methods reassigns `isOn` before use, so every such comparison is equivalent to the bare flag.

I do not think this is a logic bug. It is noise that makes readers stop and ask whether the local might change or whether something nullable is involved. The operand types matter. If any of these fields were a `bool?`, then `x == true` and plain `x` would not mean the same thing. Plain `x` would not even compile in an `if`. The build will tell me quickly. I should still check that `perfectCoinsActive_bol`, `updateCooldownOnBool`, `updateCoinCooldownOnBool`, `spawninSpacePortal_bol`, the crystal flags and `GameManager.autoMode_bol` are all plain `bool`.

One option is to keep the comparisons and just make the local a `const bool`. That still leaves the redundant comparison everywhere. Another is to write `== true` literally, but that is the same noise in a different form. Dropping the comparison and the local entirely is the simplest choice. It keeps each condition's surrounding structure as it is, so `&& !globalDisable` and the `currentLevel >= 2 ||` short-circuit order stay unchanged. Only the `== isOn` part goes.

The same pattern appears in sibling scripts, under names like `doubleIsOn`, `obool_yes`, `flag`, `testvar`, `z` and `on`. I will clean those up together so the codebase is consistent. A few need care. In AchievmentsPopup and FlagsPopupController the comparison sits on `string.Contains(...)`, which returns `bool`, so dropping `== flag` or `== testvar` is safe. In ElementFocusController, `checkTouch` has a local `bool z`, and `HideFocus` assigns `b.z = z`. That `z` is a different, non-local identifier, because `HideFocus` declares no local `z`, only `bool on`. Removing the local from `checkTouch` therefore doesn't affect it, though I'll confirm it still resolves to the class member. The other scripts compare against values like `doubleIsOn_var` and `moveToHeart_bol`, and those need the same plain-`bool` check.

As for edge cases, the `*CrystalWasLast_bol` checks each call `RemoveAt` on a fixed index. The order of evaluation and the number of removals stay exactly as before, so whatever index behaviour exists today stays the same. I am not trying to fix that here. Likewise `globalDisable` is still read every frame from `GameManager.globalDiable_convar`. The freeze semantics described in the comments stay as they are.

This is purely behaviour-preserving, so what matters is a clean compile and a few regression checks. With `globalDisable` set, both cooldowns should freeze while the perfect-coins timer keeps running. Space portals should spawn only when `spawninSpacePortal_bol` is on. `FxBurst` should copy the focus layer only when `sameLayer` is true. Auto mode should still produce the 1, 3, 4, 2 crystal cycle. On the end screen, coins should still double when the double-coins item is active.